When a credit class is copied into the new school year, its registration scope comes out wrong. CapNhatPhamViDangKy, given the class table, opens the class to every class in that table instead of only the administrative classes the credit class actually belongs to (its ID_lops). A copied class should be open only to its own matched classes, including both classes of a merged class.

Today CapNhatPhamViDangKy picks its scope one of two ways. If a dtLop with an ID_lop column is passed, it takes every distinct positive ID_lop in that table. Otherwise it reads ID_lops from PLAN_LopTinChi_TC for the credit class and splits it on commas. It then deletes the existing PLAN_PhamViDangKyLop_TC rows for the class and writes one row per class. The trouble is that callers such as the year-to-year copy probably pass a table covering many classes, not just this credit class's classes. Every credit class then becomes open to all of them. dtLop was meant as a lookup of known classes, not as the scope itself.

So I always start from the stored ID_lops. When dtLop is given and has ID_lop, I only filter that list down to IDs present in the table, using a HashSet. That keeps the guard against stale or deleted class IDs without widening the scope. Edge cases: an empty or non-numeric ID_lops yields no rows. A merged class keeps both of its classes. A dtLop missing the column falls back to the unfiltered list. The schedule tests should assert that the copied class's scope equals exactly its target class, and that a copied merged class is open to both matched classes. Cleanup must delete scope rows before the classes.